The website, path and query filters produced by the parser use string operators that no longer fit the filtering model. Exact matches should be expressed as equality and leading-asterisk domains as a suffix match, so generated filters keep matching as intended.

Right now the site parser sets a host condition's operator to StringOperator.Wildcard when the value starts with Constants.UriWildcard, and to StringOperator.Is otherwise. The path and query conditions built from uri.AbsolutePath and the trimmed uri.Query also use Is. The operator set is probably moving to Equal and EndsWith, and the reputation parser's GreaterThan becomes BiggerThan, so these references need to follow. For the wildcard case I want a suffix match rather than a separate wildcard operator. The comment says the asterisk is stripped later and only the operator carries the intent, so the stripped value plus EndsWith should give "this host or anything under it".

One edge case needs a look. The comment says the asterisk is stripped later, but it does not say whether a leading dot survives. If "*example.com" reduces to "example.com", a suffix match would also accept hosts like "badexample.com". Tests should cover several things: an exact site gives Equal; a leading-asterisk site gives EndsWith with the value that is actually stored after stripping; path and query conditions use Equal, and the query value has no '?'. Any remaining uses of Is, Wildcard or GreaterThan elsewhere in the project still need to be found.